The FOG interface exposes edit-event entry points for plain rows and for deletions that we don't actually want to handle. Implementers have to provide members that serve no purpose. Narrow the interface so it only covers feature creation and feature changes, keeping the contract honest and smaller.

Right now the interface declares six edit-event entry points. For rows there are OnCreatingRow, OnChangingRow and OnDeletingRow. For features there are OnCreatingFeature, OnChangingFeature and OnDeletingFeature. The summary comment claims each one fires for a row or feature being created, changed or deleted. Only feature creation and feature change are meant to be handled, so the row variants and OnDeletingFeature are dead weight on the contract. I'll drop those four and rewrite the summary so it only talks about features being created or changed. Leaving them in with empty bodies would keep implying support that isn't there.

The rest of the interface stays as it is: GetGroupControl, the graphics add/remove methods and DisposeAllFogObjects. Removing the members means every implementing class has to lose its matching methods. Any place that subscribes to editor row or delete events and forwards them through these calls also has to be unhooked. I still need to search for those callers. The check to pin down is that the solution compiles, and that creating or changing a feature still reaches OnCreatingFeature and OnChangingFeature.